Media served to the embedded WebView through the local resource handler is unreliable. Files with upper-case extensions such as .MP4 or .MP3 are not treated as audio or video. Seeking in larger videos breaks because the range responses report lengths and byte ranges that do not match the data sent. Icon and video-preview images can come back empty. If anything fails while a preview or file is being served, the request never finishes. Playback, seeking, thumbnails and previews should work for any extension casing, and every request should always get an answer.

`OnWebResourceRequested` is an async void handler. The video-preview branch and the file-proxy branch each call `args.GetDeferral()`, do their work (some of it awaited), and call `deferral.Complete()` as the last statement of the branch. If anything between those two calls throws, or the branch returns early, the outer catch only logs the error. The deferral is never completed, so the WebView keeps waiting on that request for good. Bad input can trigger this easily: a malformed `?time=` value makes `Convert.ToUInt64` throw, and so does a missing file.

To fix that, I declare one `CoreWebView2Deferral` variable as null before the try. The branches that need a deferral assign to it, and a finally block calls `Complete()` on it when it is non-null. I could add a `Complete()` call inside the catch as well, but that would still miss early returns and would duplicate the call. A finally block covers every way out. Branches that never take a deferral leave the variable null and are not affected.

The range handling in the file proxy is wrong in three ways. The buffer is sized `Math.Min(10M, fileInfo.Length)` no matter where the range starts, so a request near the end of the file allocates more than is left. The `content-length` header reports the whole file length when `rangeStart` is 0, even when only 10M is read, and reports a flat 10M for any other offset. The `content-range` header always claims the range runs to `fileTotalSize - 1`. The player trusts those headers and misreads the data it gets. The buffer should be the smaller of 10M and `fileInfo.Length - rangeStart`, and both headers should be derived from `buffer.Length`. Then `content-length` equals `buffer.Length` and the range ends at `rangeStart + buffer.Length - 1`. With that, the old `size` variable and its reassignment have no use left. I also update the comments so they describe the remaining length instead of the file length. One edge case still needs a look: a `rangeStart` past the end of the file gives a negative size, and allocating the buffer throws. The exception lands in the catch, and the finally still completes the request.

The suffix checks compare the raw extension against `AudioVideoSuffix.videoSuffix` and `audioSuffix`, so "MP4" does not match. I lowercase the suffix with `ToLowerInvariant()` in the file-proxy branch and the thumbnail branch. This probably relies on those lists holding lower-case entries, which I should confirm. The audio/video duration handler in `FileOperationMsgHandler` makes the same comparison and needs the same lowercasing, or a file would play but report no duration.

Two image paths write into a stream and pass it on without rewinding it. The icon path calls `icon.ToBitmap().Save(stream, ...)`, and the video-preview path calls `bitmapObj.Save(memoryStream, ImageFormat.Bmp)`. In both cases the stream's position is left at the end, so whoever reads the stream next probably gets no bytes. Setting `Position = 0` right after each `Save` fixes this.

Tests should check the following. A file larger than 10M requested from offset 0 returns a 10M body with a matching `content-length` and a `content-range` ending at 10M minus one. A request a few bytes before the end of the file returns exactly the remaining bytes, with headers that agree. An upper-case extension is recognized as video or audio for the proxy, the thumbnail and the duration paths. The icon and preview responses have non-empty bodies. A malformed preview URL still completes the request instead of leaving it pending.